The generated IL2CPP wrapper classes, such as ExampleDamageable and the other MonoBehaviour proxies, pass the exception slot to IL2CPP.il2cpp_runtime_invoke in a form that does not match how the invoke binding is meant to be called. The exception argument is purely an output: native code fills it and the caller only reads it afterwards. Every wrapper method and constructor should call the invoke in the way the binding expects. The project needs to build cleanly, and native exceptions must still surface as managed exceptions through Il2CppException.RaiseExceptionIfNecessary.

Each wrapper in ExampleDamageable (Start, OnEnable, FixedUpdate and the parameterless constructor) follows the same pattern. It declares a local intPtr set to default(IntPtr) and calls IL2CPP.il2cpp_runtime_invoke with the native method pointer, the object pointer and a null argument array. It passes intPtr by ref, then hands intPtr to Il2CppException.RaiseExceptionIfNecessary. The slot is never read before the call, only written by the native side, so it is an output parameter in every respect. Passing it by ref misstates that. I take the invoke declaration to treat the exception pointer as an out parameter, which I should confirm, and a ref argument cannot bind to that. So the fix is to pass it with out at each call site.

I considered two other routes. One is to keep the callers as they are and change the binding back to ref. The other is to add a ref-taking overload next to it. Neither is a good fit. The same call pattern appears in DemoRobotTrigger, LAM_FadeLegOnAnimator, CustomDecalExclusionMaskRenderer and probably many more wrappers. An extra overload would leave two ways to do one thing. Out is also the honest contract: the callee must assign the pointer, so reading it afterwards is always defined. I am changing only the argument keyword. The method pointers, the this-pointer conversion, the null or stackalloc argument arrays and the exception check stay exactly as they are.

There are a few edge cases. The existing default(IntPtr) initialisation becomes redundant with out, but it is harmless, so I leave it and keep the edit minimal. Call sites with arguments matter too. DemoRobotTrigger builds a stackalloc void* array and LAM_FadeLegOnAnimator passes a pointer to the helper. In those methods only the exception argument changes, and the unsafe argument handling is unaffected. Some calls resolve the method virtually through il2cpp_object_get_virtual_method, and the getter in CustomDecalExclusionMaskRenderer uses the returned pointer. Both need the same treatment. In every case the order must hold: the exception check runs before the result is used. Several other wrappers beyond the ones I have in mind probably use the same pattern, so I need to sweep the whole project for il2cpp_runtime_invoke calls that still pass ref.

For verification, the main thing is that the project compiles with no remaining ref exception arguments. Beyond that, a test should show that a native exception thrown inside something like Start or a trigger handler still reaches RaiseExceptionIfNecessary and is rethrown as a managed exception. It should also show that a normal call leaves the pointer at zero and raises nothing. For value-returning wrappers such as the attached-renderer getter, the test should confirm the result is still read only after the check.